The vehicle code names body axes inconsistently. The same direction is asked for as Forward in one place and Z in another, and as Up, YAxis, Left or X elsewhere. That makes it hard to tell which physical direction a call means, and easy to pick the wrong one or assume the wrong sign. I want every request for a body axis to use one vocabulary based on vehicle directions: along the car, across it, and up through it. Behaviour must stay exactly the same.

In this file the dynamics code asks for body axes in three places. The racing-line alignment crosses GetAxis(Axis.Up) with _racingLineUp. It turns that cross product into an angle with Asin and applies a damped angular impulse. The two steering helpers cross GetAxis(Axis.Forward) with the command direction and dot the result with the rear axle normal to get the sine of the steering angle. Nearby files ask for the same directions under other names: Z and Forward for the heading, X and Left for the side axis, and YAxis for up. I am moving all of them to Longitudinal, Lateral and Vertical, so a name describes the car's direction instead of a coordinate letter.

This only works if each new name returns exactly the vector the old one did. The steering sine, the aero damping sign built from LongitudinalVelocity and LateralVelocity, and the Axle constraint's lateral projection all depend on orientation. Lateral has to match the old Left and X, including its sign, or the lateral damping and the axle constraint will push the wrong way. I still need to check the GetAxis mapping to confirm this. The AddAngularImpulse call in the alignment block also gets an explicit second argument, false. I need to confirm what that parameter controls, so the racing-line pull keeps acting as it does now and I am not silently changing its frame or its wake-up behaviour. The flag renames in the other vehicle classes and the FX event names are part of the same cleanup. Every call site has to change together so the build stays consistent.

Tests should check that each new axis name returns the same world vector as its old equivalent, for a rotated body. They should also check that the steering position from a known target keeps its sign when driving forward and is mirrored when reversing. Finally, the up-alignment impulse for a tilted body should be unchanged.